The multiplayer code has redundant conversions: strings passed through ToString, JSON nodes re-parsed, and, in the main menu's waiting loader fill, a numeric cast that adds nothing. The noise hides intent and makes review harder. Remove it without changing behaviour.

Right now the waiting loader's starting fill in MainMenu divides the seconds left by GameManager.TotalWaitingTime and casts both operands to float. Once seconds is cast, C# does the whole division in floating point whenever TotalWaitingTime has an integer or float type, so the second cast is dead weight. The fill still comes out as the share of time left, such as 0.5 for 15 of 30 seconds. Dropping the cast on the divisor keeps that result and still avoids integer division. Removing the cast on seconds instead would risk truncation if both values are integers, so that one stays.

This is part of a wider cleanup. The multiplayer handler, panel and JSON interpreter get the same treatment: no ToString on values that are already strings, and no throwaway allocations before parsing. A test should confirm the fill is still fractional, for example 0.5 and not 0 when 15 of 30 seconds remain.